The toolbox installer carries some naming and local-variable clutter. In Init, the DTE instance is named dte2 though it is plain DTE, and the project returned by AddFromTemplate is stored in a variable that is never read. The message-filter registration makes a needless cast into an extra local. The aim is cleaner, more readable code with behavior unchanged, matching the tidy-ups going on elsewhere.

Init gets the type from DTEVersion and creates the automation object with Activator.CreateInstance, casting it to DTE. It stores the result in a local called dte2, which suggests the DTE2 interface when it is the plain one. It then creates a dummy project from the WindowsApplication.zip template in a temp folder and keeps the result in testProj, which nothing reads. I rename the local to dte, keep the AddFromTemplate call only for its side effect, which is creating the project, and drop the assignment. The return value stays the same object.

In the install path, msgFilterObj is already a ToolBoxInstaller, and the class implements Telerik.Installation.IMessageFilter. So the explicit cast into newMsgFilter adds nothing. I pass msgFilterObj straight to CoRegisterMessageFilter, and the implicit conversion produces the same argument. oldMsgFilter and the later revoke logic stay as they are. None of this changes runtime behavior, so no new test is needed. A check that the installer still registers the filter and builds the temp project, then adds the toolbox items, would confirm it. This fits the similar renames and inlined temporaries being made in the rotator and product-configuration code.